The options window can be left behind by a profile switch. Suppose I open options on the Screens tab from the control screen, go into Manage Profiles, add a new profile, and then switch back to the original profile. On Mono, the options window from before the switch gets closed. Afterwards, opening options again gives a fresh window, but turning on another shot clock screen there does not leave both portrait shot clock screens showing. Closing an options window that a profile switch orphaned should not touch any profile's screens. Options opened afterwards should behave normally.

When the options form closes, it chooses between two screen selector calls. If the user accepted, it calls pssScreens.UseCurrentStateForRestore(). In every other case it calls pssScreens.RestoreState() to undo whatever was toggled. Elsewhere there is a check for an options form whose Owner has become null. Mono clears the owner of a form whose owner closed and leaves it invisible, where Windows would close it. So that code closes it explicitly, which sends it down the non-accept path and into RestoreState().

That restore is the problem after a profile switch. The owner went away because switching profiles tore down the old profile's screens. The saved state therefore describes screens that belonged to the profile that was active when options opened. Replaying it during the forced close probably applies stale enable states to objects that are no longer the current profile's screens, or to the wrong profile's screens. That would leave the screen set in a state where the next options window can't bring up a second portrait shot clock.

I don't want to drop the restore on close altogether, because an ordinary Cancel must still undo toggles. Clearing the selector's saved state from outside would mean reaching into pssScreens from the scoreboard code. The smaller change is for the forced close to say why it is closing. It sets DialogResult to Abort before calling Close(), and the closing handler skips RestoreState() only for Abort. Accepting still calls UseCurrentStateForRestore(), and every other result still restores as before. I'll update the Mono comment to say that the screens it would restore went with the old owner's profile.

The existing test only removed the second control screen, which doesn't cover the switch. I'll replace it with one that reproduces the path above. It opens options on the Screens tab, opens Manage Profiles from that window, and adds "Gym A" while a timer answers the name prompt. Adding the profile launches the screen wizard, which hides the manager and ends its dialog. The test then completes the wizard with a Control Screen, selects the default profile again in the manager and closes it. Finally it opens options again, asserts the window is not the first one, ticks "Shot Clock Screen 2", and asserts that two frmShotClockPortrait forms are visible.